There is no test yet that the perfect-boost achievement unlocks when the perfect-start window is tapped. There is also none that it stays locked when the window is not tapped. The battle-playing test helper always taps that window, so the no-tap case cannot be driven at all. Both outcomes need to be checked.

PlayBattle drives a battle from the lobby, or from the waiting room when mode is null. Whenever the screen shows "[ready_1]" and the round is not yet boosted, it runs "frames 12" and then "tap". So every battle it plays gets a perfect-start tap. That lets a test assert the achievement appears, but never that it is absent. I'll add an optional boost parameter that defaults to true, so existing callers behave the same. When it is false, the helper skips the wait-and-tap but still sets boosted = true and resets spurred and struck. The per-round bookkeeping then stays identical, and the loop doesn't keep re-entering that branch.

The winning test should assert "achievement ACHIEVEMENT_ID_PERFECT_BOOST unlocked". The missed-strikes test should pass boost: false and assert that PERFECT_BOOST never appears. That test should keep its existing defeat expectations.